When a download or metadata service reports a package failure, the async void handlers that react to it can throw after their first await. Today such exceptions escape unobserved: they reach neither the raiser of the event nor the application's exception handling, and may bring down the process. Failures inside these error handlers should be caught and reported through the usual exception handling.

HandleDownloadServiceError and HandleMetadataServiceError are async void. They stop services, query storage through _storageQueryFacade.ObtenerPaquetePorIdAsync, and update state for the failed package. The doc comment on the download handler says it plainly: any exception thrown after the first await is not returned to the raiser and is not caught here. With async void, such an exception goes to the synchronization context and probably ends as an unhandled crash. Changing the signature to return Task would break event subscription and still leave nobody awaiting it. So I wrap the body of each handler in a try/catch and pass the exception to ExceptionManager.ManageException, with the handler name as context.

In the metadata handler there is an early return guard before FASE 3. I put the try after that guard so the guard stays as it is, and wrap everything from FASE 3 to the end. The doc comment on the download handler needs updating to match. A test should raise a fault from the storage facade in each handler and check that ManageException receives it and the process keeps running.